The result grid in the DMU client refers to enum members that do not match the current shared service definitions. These are the WBC edit result, sample state, parameter status and flag bits, alarm level, colour position and report type. Sibling client files are being aligned with those definitions at the same time, so this grid needs the same treatment. The goal is for it to build against the current contract and behave correctly. The differential warning tip, status icons, abnormal-result markers, delta-check colouring, background-sample hints, highlight mode, manual-edit flagging and the default report type should all use the values the service actually defines and returns.

Today the grid names members such as EditWbcSeriesResult.Warning, SampleState.Normal, ParamObjectStatus.IsAbnorm_Result and IsCancelChecked, HighLowAlaram.Pass and Normal, ColorPosition.FullScreen, ParamFlag.Manual and ReportType.Cbc. The sibling forms and print code moving in step are switching to EditWbcsPercentAndSumNoEqualHundred, ParamObjectStatus.ReView, HighLowAlaram.None, ParamFlag.Modify and ReportType.BloodRoutine. That strongly suggests the service-side enums use these names and the ones in this file are stale. Where a matching name exists I follow the siblings exactly. Where there is no sibling precedent, as with ColorPosition.BkgdColor and ParamObjectStatus.Audited, I map by meaning and still need to confirm against the enum definitions.

I am not adding aliases or a translation layer on the client. The enums belong to the service contract, and a second set of names would drift again. The fix is to point every use site at the real member, keeping each condition's shape as it is: same bitmask tests, same null guards, same RowCount > 6 guard and anchor cell for the tip.

Each replacement carries meaning, so I check them one at a time. The differential tip should fire when the WBC percentages do not sum to one hundred. The edit-result member that says exactly that is the right trigger, and the other grid is switching to it too. For the abnormal marker on the current result and both history columns, I test the ReView bit, matching the sibling that clears ReView when a parameter changes. For the manual edit paths, I set ParamFlag.Modify on top of the NeedKeepFlag bits, as the sibling does. The PAADS-4913 reset in both edit paths now clears the Audited status bit; I need to confirm that Audited really is the "confirmed hint" bit that comment describes.

Defaults matter here. When viewModel.ViewModel is null, the state passed to UIHelper.GetParamStateImage becomes SampleState.None. This happens in three places: the cell-end-edit refresh, row fill and the A1c path. I need to check that GetParamStateImage treats None as "no special state" and does not throw or pick an odd icon. A passing delta check, in both the percent and absolute cells, and a background sample's cleared hint both become HighLowAlaram.None. SetCellColor must paint None plainly, which the print code also relies on for blank cells. The report-type fallback for a null viewModel becomes BloodRoutine, consistent with the siblings.

The colour-position check appears twice, in the editing early-return and in the alarm painting branch. The comment there says mode 0 is character display and mode 1 is highlight. I should confirm BkgdColor is the highlight mode, or the highlight colouring would invert.

Tests should cover several behaviours. The differential tip appears only for a successful edit with the not-one-hundred result, a positive WbcsPercentSum and more than six rows. The result and history cells draw a flag only when ReView is set. Delta-check cells get no alarm colour when they pass and High when they fail. Background samples show an empty hint with no colour. A manual edit of a non-abnormal parameter leaves Modify set, keeps NeedKeepFlag bits and clears Audited. A null viewModel yields BloodRoutine and a None state icon. Other files in this change still need a look to confirm they use the same mapping.